The ribbon colour test paints the design view to a bitmap, rounds the label's client bounds, and samples the interior pixels all inline, with its own using block and index arithmetic. That makes the test noisy and the sampling logic hard to reuse or keep consistent. The test should just ask the shared designer input helpers for the pixels of a region and then assert on them.

Right now the test calls DesignerInput.Paint(view.View) inside a using block and rounds view.GetControlClientBounds(designer.Label) with Rectangle.Round. It then builds a list of pixels over the interior, insetting by 2 on each side: it runs x from Left + 2 across Width - 4 columns and y from Top + 2 across Height - 4 rows. The assertions look for an exact Yellow pixel for the back colour and a reddish pixel (R > 150, G < 100, B < 100) for the fore colour. The pixel-grabbing is generic plumbing that sits inside test logic, and any other test that wants to check colours would have to copy it.

I want a DesignerInput.Pixels(control, bounds) helper that takes the unrounded client bounds, paints the control, rounds the bounds, applies the same 2-pixel inset, disposes the bitmap and returns a List<Color>. The test then shrinks to one call plus the unchanged assertions. The helper needs to keep the same rounding and inset, or the red and yellow checks could start sampling border pixels. A very small rectangle gives a negative count for Enumerable.Range, so that case probably needs a look. The test should still pass with the same two assertions, followed by the focus check and the undo steps.